The train tests check the device-selection button by matching exact text in the whole screen dump: a bare "[DeviceButton]" followed immediately by a newline when enabled, or directly followed by " (disabled)". Any extra text on that line, such as a label or other annotation, breaks these checks even when the button is in the right state. The tests should instead confirm only what matters: whether the device button is shown, whether it is enabled or disabled, and whether it is absent. Other text on the line should not affect the result.

The tests in TrainTests currently assert on the full string from Host.Screen(). When the button should be enabled, they look for "[DeviceButton]\n". That only passes if nothing sits between the marker and the end of the line. When it should be disabled, they look for the exact text "[DeviceButton] (disabled)". When it should be gone, they check that "DeviceButton" appears nowhere on the screen. All three checks depend on the button's line having one exact shape. So a change to how that row is rendered, even one that keeps the button's state right, breaks the connection, disconnection and Bluetooth-off tests for reasons that have nothing to do with the behaviour under test.

I'll add a small static helper that splits the screen on '\n' and returns the first line containing "[DeviceButton]", or "" when there is none. Each assertion then checks that one line. Enabled means the line matches "\[DeviceButton\][^(]*$", so no parenthesised flag follows the marker. Disabled means the line ends with "(disabled)". Absent means the helper returns "". Present without regard to state means it returns something other than "". I could keep scanning the whole screen with a multiline regex instead, but pulling out the line makes each assertion say which row it is about. It also stops unrelated text elsewhere on the screen from satisfying or failing a check.

There are some edge cases. The enabled pattern assumes the button's own text never contains "(". If labels ever include parentheses, I'd need to tighten this to look for "(disabled)" specifically. The helper takes only the first matching line, which is fine as long as at most one device button shows at a time. If the screen used "\r\n", the trailing "\r" would break EndsWith, so I should probably check what line endings Host.Screen() produces. The tests should still pin down the enabled-to-disabled change during interrogation, the re-enabled button after the first disconnection, and the button's removal after the second disconnection and while Bluetooth is off.